Every error logged from this inventory form, and from the other forms across the application, carries the current company name followed by the hard-coded code 603. Because every handler uses that same fixed value, a logged error tells us nothing about which build or update the user was running when it happened. That makes triaging reports from different installations harder. Error log entries should instead carry the application's current update identifier after the company name, consistently everywhere errors are logged.

In this form, each catch block passes ex.ToString() to ClassErreur.Erreur along with a second argument made by joining Class_societe._nom_courant, a space, and the literal 603. There are six such handlers here, and the comment above the first one says as much: every handler logs the same code 603. The value is fixed in source, so it never tracks the software version. One catch block also returns early, and one try has a finally clause. I only touch the logging argument, so that control flow stays as it is.

The fix is to replace the literal with Program.maj, which is probably the application-wide update or version marker. That way the suffix follows the build automatically. I could define a form-level constant instead, but that would just move the stale number somewhere else. Reading the value from Program keeps a single source for every form. Since the expression is a string concatenation, Program.maj can be a string or a number and the result is still a string. One handler in a caisse form currently uses the string "603" rather than the integer, and it should be switched to the same value. I also want to check that Program.maj is accessible and always initialised before any form can throw. Otherwise the log suffix could come out empty.

The same literal is repeated in many forms across caisse, clients, depot, divers and the root namespace, so all of them need the same replacement. After that, a search for the literal should find nothing left. A test should force an exception in a handler and check that the logged context ends with the company name, a space, and the current Program.maj value, not 603.